Starting a program under the debugger is refused with result 2 (no debug symbols) even when a .pdb sits next to the executable. The launch only accepts a .pdb whose first bytes carry a particular header, so any other symbol file is treated as missing. It should accept any existing .pdb, or a .mdb, so users can debug their build. Separately, the check that reports whether the current stop has visible source should look at a single, consistent top frame rather than asking for it twice.

Today the launch routine returns 1 if the file is missing or is not a program. It returns 2 unless either `exe + ".mdb"` exists, or the .pdb exists and `myStartsWith(pdb, "BSJB")` is true. That helper opens the file, reads as many bytes as the magic string has, and compares them as ASCII. So a .pdb in any other format is rejected outright. The read also opens the file, which can throw if it is locked or unreadable, and it ignores the count that `Read` returns. I'll drop the header test and require only that the .pdb exists. Whether mono can then use a given .pdb is for the runtime to report, not this pre-check. That also leaves `myStartsWith` unused, so I'll delete it rather than leave dead code. I'm keeping the existing return codes 1 and 2 and their meanings.

The `DebuggeeSourceVisible` entry calls `myTopFrame()` twice, once for the null test and once for `FileName`. Each call probably walks the debuggee's stack again. If the two calls ever disagree, the second can be null and throw; `myGuard` would then swallow that into false. Fetching the frame once into a local `StackFrame` and testing that makes the answer consistent and avoids the repeated work. The false fallback through `myGuard` stays.

Tests should pin three cases. An executable with a .pdb that does not begin with "BSJB" and no .mdb now gets past the symbol check to the launch. One with neither .pdb nor .mdb still returns 2. One with only a .mdb still proceeds. For source visibility, a top frame with an empty or null `FileName` yields false, and no top frame yields false.